Two nation tests, one for leaving a country and one for founding one, each repeat the same five UI steps. They open the nation list from the bottom bar, press a button on the first row, check that the confirm panel shows, press its 确定, and check that the panel closes. The only things that differ are the button name and the panel name. This copy-paste makes the tests harder to read and easier to let drift apart. I want the shared flow written once, and I want both tests to keep asserting exactly the same things.

Right now, the leave-country test and the create-country test in 国家Tests each click "游戏页面/底栏/国家" directly. Each then clicks 行 + 1 + 钮 + the button name and asserts that 层 + "国家/" + panel is visible. Each clicks that panel's "/确定" and asserts that the panel is no longer visible. Only after those steps do they check state: relation −30, the 贡献 and 工资 reset and the factory cleared for leaving, and nation 50 with 10000 星币 left for founding. The two flows are the same except for the button and panel strings.

I'll add a small private instance helper in the test class. It takes the button name and the panel name and runs the five steps with the same two assertions. It has to be an instance method, not static, because 点击 and 显示 are instance members inherited from Harness. I'm keeping it local to this class rather than putting it in Harness. It depends on the class's 行, 钮 and 层 path pieces, and nothing outside nation tests needs it. The Harness is being split the same way, with 到天赋页 pulled out of 新游戏 and reused by the 首页 tests, so this follows that pattern.

Behaviour has to stay identical. The helper must still assert visibility before confirming and invisibility after, so a panel that fails to open or close still fails the test at that step. Nothing else moves: the state setup before the call and the state assertions after it stay where they are. The helper always uses row 行 + 1. That is the player's own row, which both tests rely on, and its name should say so. No new test is needed. The two existing tests, run unchanged in what they assert, pin the behaviour down.